The hot-water piping system does not build against the shared enums. Its design-mode switch names members such as RefrigerantDegreeOfSuperheatingMode and WaterAndAmbientTemperatureMode, and its messages use MesType.Warning and MesType.Info. The sibling piping systems each use their own names for the same things, so the code base has no single vocabulary for them. I want this file aligned with the shared SelectionDesignMode and MesType definitions, like its siblings, so it compiles. Changing an outdoor unit must still behave the same in each design mode, and every check must still report its message codes.

When the outdoor unit changes, this class branches on the project's m_SelectionDesignMode. One mode updates the existing outdoor piping in place through m_OutdoorPipingSys.ChangeOutdoorUnit. Every other mode, including the default, rebuilds it through ChangeOdrPipingSys with the ODU info and the hot-water system, which carries the old pipe data across. If the ODU model string is empty, the piping messages are cleared and P20013 is added. The connection check adds P20000 and the refrigerant check adds P20001. The extra-refrigerant path adds Info003 with the UI value and the weight symbol, and a caught exception adds Dgn0012.

The problem is naming, not logic. The case labels and MesType members this file uses do not match what the shared enums expose. The sibling heat-pump, heat-recovery and translator systems each use yet another set of names for the same two modes: UnitDesign/SystemDesign, PCSelection/AutoSelection and Manual/Auto. Those are being moved to Canvas and Process, and their message severities to MesType.Warn. I will follow the same mapping here. The in-place branch becomes Canvas, and the rebuild branch stays together with default under Process. I will not invent a local alias or an extension method, because that would only keep the split vocabulary alive.

Converting MesType.Info to Warn for P20001 and Info003 is a real behavioural change, not just a rename. Those messages will now surface at warning level. This matches what the siblings do for P20001, P30002 and Info003, but someone should confirm the UI treats it as intended. The comment above the Canvas case still names RefrigerantDegreeOfSuperheatingMode, so it is worth rewording so it no longer refers to a mode that is gone. The usings for VRFCommon.Language, VRFProject.Common and VRFProject.CoolingLoad.ThermalLoad are probably unused or stale, and I will drop them. If the build complains, I will check whether anything still needs them.

Other files need the same treatment, and several of the siblings are already being updated alongside. Any remaining references to the old SelectionDesignMode or MesType names elsewhere in the project still need a search. The same goes for serialized projects or settings that might store the mode by name, because a member renamed in the enum could change how older saved data loads.

A test should pin down the mode dispatch. In Canvas mode the same outdoor piping instance is kept and updated. In Process mode, and for any unlisted value, a new instance comes back from ChangeOdrPipingSys. It should also check the messages. An empty ODU model must leave exactly P20013 as a Warn after the clear. An incomplete connection must yield P20000, a failed refrigerant check P20001, and the exception path Dgn0012, all as Warn.